When the web page opens one of the client's chat menus (the header menu, the settings menu, or a function menu such as PDM), the call reaches the client through the browser's JS binding, off the UI thread. In that situation the menu probably does not come up as it should: it may be undersized, clipping its items, or placed in the wrong spot. Each menu should appear fully, with all its items at their normal height. The header menu should line up just inside the chat window's left edge.

The current test calls `OpenHeaderMenu`, `OpenSettingMenu` and `OpenFuncMenu` on the test's own thread, then pumps until `ContextMenuStrip` is visible, has the right names, or `CloseFuncMenu` succeeds. That is not how the browser calls them. The JS binding runs these calls on another thread, so the test never exercises that path. A menu built or shown from the wrong thread can probably become visible yet lay out at a bad size or position, and the current checks of visibility and names would not catch it. The client side likely needs to move menu creation and display onto the UI thread. I still need to look at how `JsMelretra` dispatches.

In the test I'll run each page call with `Task.Run` and pump the UI until the task has completed and the strip is visible with the expected item count. The count is 3 for the header menu, 2 for settings and 3 for PDM. Pumping while waiting matters. If the client marshals with a synchronous invoke, the background call only finishes once the UI thread processes it, so `Ui.Pump` has to keep running meanwhile.

The size check is that the strip's height is at least the item count times `MenuEx.MenuItemHeight`, with the size in the failure message. The header menu's `Left` must equal `chat.Left + 1`. Because the menu is fully shown by then, `CloseFuncMenu` can be asserted directly instead of pumped. The names and the click on the second function item stay as they are.